The app preferences have no way to remember whether the temperature gage is shown, so users must set it again each time the application starts. That choice should be saved and restored like the other preferences. Two related fixes are also wanted. A numeric preference that is too large for an int should fall back to its default value instead of crashing the load. When saving a preference fails, callers should find out rather than getting only a log entry.

The load loop switches on each preference name and sets a backing field, for example the boolean case for "autoIncEnabled". The save routine writes every field through SetPreference. Supporting the temperature gage flag means three things: a new case in that switch, one more SetPreference call, and probably a _showTemperatureGage field with a property that the UI reads and writes. That field and property are outside these hunks and still need a check. I'm parsing the flag the same way the existing boolean is handled, by lowercasing CFG_VALUE and comparing it to bool.TrueString. Anything other than "true", ignoring case, then reads as false, and a missing entry leaves the field at its default. The int helper catches FormatException and returns deFault. int.Parse also throws OverflowException on out-of-range digits, and that currently escapes. I'm catching it the same way rather than switching to int.TryParse, because that keeps the helper's shape intact and makes both failures return the default.

SetPreference commits after each child and currently swallows any exception once it has logged it. A failed save therefore looks like success, which hides the problem. I'll rethrow after logging and update the doc comment to match. That changes the contract for callers of the save routine, so whoever calls it probably needs to handle the error, and I still need to check them. Tests should cover three things: a true/false round-trip for the new flag, an oversized integer string returning the default, and a failing commit causing the save to throw.